The summon-monster scroll item no longer builds cleanly against the rest of the project. Its lookup of the configs service uses a namespace-qualified name that doesn't resolve. Callers elsewhere probably also call setMarker, setInRental and setEnableInput with fewer arguments than these methods demand. I want the class to compile and accept those shorter calls, with sensible default behaviour and no change for existing callers.

Right now the marker setup in init fetches the language asset name through ServiceLocator<Elements.Configs>, and that qualified type name doesn't resolve. The Configs type is probably reachable unqualified, so I'll refer to it as plain Configs. Several public methods also force arguments that callers probably want to omit. setMarker already branches on frame == null, so a null frame is a handled case. setInRental(canTap) just sets the "rentalSelect" marker and forwards canTap to setEnableInput. setEnableInput takes enable and colorChange, and changeCanTap already defaults to true. The comment there says false leaves the tint or the tap/drag state alone.

I'll make these arguments optional rather than add overloads. The methods already use defaults for deckIndex, deckColorIndex and changeCanTap, so this keeps one entry point each and follows the existing style. The defaults are frame = null, canTap = true and colorChange = true. So setMarker() takes the existing null path, setInRental() leaves the item tappable, and setEnableInput(x) updates the tint as well as input. Callers that pass every argument see no change. A test should pin down three equivalences: setMarker() matches setMarker(null), setInRental() matches setInRental(true), and setEnableInput(flag) matches setEnableInput(flag, true, true).